Several module views, TechniqueIndexCombine among them, keep a private DataTable field called dt. Every load writes its freshly fetched table into it, but nothing reads it back. Each load's completion delegate binds the grid from its own local table, so the shared field holds only whichever fetch finished last. That misleads readers into thinking the field matters, and it gives a background fetch a needless write to shared view state. I want the unused field gone from these views, with loading, progress messages and grid binding behaving exactly as they do now.

Right now TechniqueIndexCombine declares a private DataTable dt documented as the technical indicator data. Every fetch action, whether the initial index load, the first stock load with exchange 1, Industry and "CNAEquity", an Industry category change, a Board selection with its list of exchange and ID pairs, the reload on the index tab, or the reload triggered from args, uses a chained assignment of the form this.dt = indexTable = ... or this.dt = shareTable = .... The completion delegate handed to FOO.ExecuteAsync then reads the local indexTable or shareTable. The code's own comment says the completion delegate reads the load's own table and that the shared dt field only keeps the latest one.

That makes dt a write-only leftover. It costs nothing at runtime in the ordinary case, but it suggests some other code relies on "the current table", and it means the fetch delegate, which is probably running off the UI thread, also writes a member of the view. If two loads overlap, dt ends up holding whichever finished last. Nobody notices only because nobody reads it. I should still search the whole class to confirm there are no reads outside these loaders, such as an export, a refresh or a selection handler. Removing the declaration makes the compiler confirm it for me, since any remaining use would fail to build.

One alternative would be to keep dt and start using it as the bound source, so the completion delegates read this.dt. That would be a step backwards, because it reintroduces the last-writer-wins race that the per-load locals exist to avoid. Another would be to keep the field and stop assigning it, which just leaves a dead declaration. Deleting the field and its assignments is the honest fix. The locals already carry each result to its own bind step, which is exactly the behaviour I want to keep. I'll also trim the comment near the first index fetch so it no longer mentions the shared field.

The same pattern exists in sibling views. BuySellCombine has a dt documented as holding the latest fetched table, assigned alongside indexTable and shareTable in the same way. NetFundIncomeCombine and two other modules declare a dt that seems to go unused. These should be cleaned up together so the pattern doesn't survive elsewhere. In the GDI news view, dt is assigned next to dr when a row is located during construction, and the tab-switch repositioning uses dr with a GridRowIndex helper. That view needs separate care: its tab-change branch must still position the grid correctly once dt goes away, so I'll check how it locates dr's row after the helper is removed.

For edge cases, nothing here changes what is fetched, the progress text such as "正在获取指数技术指标数据", or the order of fetch and bind. If a fetch throws, the local stays null exactly as before, and the completion delegate behaves as it does today. Rapid switching between tabs or categories still binds each load's own result, so the outcome depends on the locals just as it does now.

A test should pin down that each load path binds the grid from the table returned by its own service call. That covers the initial index, the initial stock load with the default arguments, an Industry category change, a Board selection and the tab reloads. It should also check that two overlapping loads each bind their own result. Beyond that, I'd confirm the modules build with no remaining references to dt.